Every screen polls its buttons each frame, but the call goes by a different name in each place: LocalUpdate, Tick, CheckTouch, CheckButtonPress, UpdateButtons, MonoRun, Animation, Refresh, and even an unreadable identifier. This makes button handling hard to follow and maintain. All callers should share one consistent per-frame input entry point.

In the badge detail dialog's Update, after the early-return guards, the set, back, upgrade and view-badge buttons each get a null check and then a LocalUpdate call. Other screens poll equivalent buttons through Tick, CheckTouch, CheckButtonPress, UpdateButtons, Update, MonoRun, Animation, UpdateButton, Refresh, and one call is `__nef6cbd2161eaea7943ce8693`, whose name says nothing. The behaviour is the same each time: check for a touch and fire the callback. So the naming is the only problem. I'm settling on ProcessInput as the single name and switching every caller to it. That is better than keeping aliases on the button classes, because aliases would leave the inconsistency in place.

The null guards here stay as they are, and the order of calls does not change. The button base classes, probably SimpleRectButtonBase and its subclasses, still need a look to confirm they expose ProcessInput and that the old names are removed. I'll rely on the compile to catch any caller I've missed. A test should confirm that a tap on each of these buttons still fires its callback.